On a player's big card, the combination info line that names the teammates he links with (60001 in compose.txt) shows the wrong text instead of their real names. It should list each teammate by name, with those in the squad highlighted in colour.

In SkillEntitySys, strPlayInfo is built by reading each teammate's ePlayerCardsDataProperty.NAME from PropertyPlayerSid and passing it through DataManager.GetLanguage. When bIsPlay is true, the name is wrapped in the [8d1818]…[-] colour markup. The markup logic is sound. The bad text probably comes from GetLanguage: the NAME property seems to already hold the display name, so treating it as a language key does not give the name back. I will append the property value directly and leave the bIsPlay wrapping as it is. The other fix the code suggests is to store language keys in the player data, but that would change data that other parts probably read as plain names. Other callers that run NAME through GetLanguage still need a look.

The BigCardTests case should pin text contained in LabelCombinationInfo1: the "与" prefix, comma separators, three marked teammates (张伟, 孙浩, 马超), and 高峰 unmarked. That covers both the untranslated name and the highlighting.